In PackagesReader, the `locations` property is stored in a field called `_ILLCanopySettings`, a name with no clear link to package locations. Readers must trace the field to learn what it holds. Give the backing field a name that plainly matches its property, with no change in behaviour.

PackagesReader exposes a single ObservableCollection<string> named `locations`. Its getter returns `_ILLCanopySettings`. Its setter compares that field with the incoming value using object.Equals, returns early when they match, and otherwise assigns the field and raises OnPropertyChanged("locations"). The field name is unclear and says nothing about locations. Neighbouring settings classes are getting the same cleanup, with `qlk`/`qll` becoming `_green`/`_blue` and `qjy`/`qjz` becoming `_width`/`_height`. So I'm renaming the field to `_locations`, following the underscore-plus-property-name convention already used by `_red`.

This is a rename only. The getter, the early return on an equal reference, the assignment and the change notification all stay as they are, and the comment about reference comparison still applies. The field is private, so the rename should not affect code outside this class. I should still search for `_ILLCanopySettings` in case it appears anywhere beyond these accessors, for example via reflection. A test would set `locations` to the same instance and check that no PropertyChanged event fires, then set a new instance and check that exactly one event fires with the name "locations".